The paged listing methods on the desktop backend service interfaces declare their result object as nullable. Every caller therefore has to null-check a page result that should always be there. These listings should promise a non-null result, so consumers can rely on always getting a page object.

Right now GetAssignedUsers and GetAssignedUserGroups in this interface return Task<DTOResDesktopObject<UserUserGroupDTO>?>. The same nullable wrapper is used by the project, permission and storage listings such as GetProjects, GetUsersAssignedToProject and GetStorageAccessKeys. The project interface even documents that "the result object itself may be null." That nullability pushes null handling onto every view model that binds to a page. The nullable contract is the problem, so I'm dropping the ? on the result type across all these listings together. Changing only this interface would leave the contract inconsistent.

The implementations still need a look, because they must never return null now. Where a deserialized response could come back null, they probably should throw or substitute an empty page. Callers that null-check with ?. or ?? become redundant, but the compiler will not warn about them. Nullable single-entity returns such as InsertProject's Project? stay as they are. A test should confirm that an empty backend response yields a non-null result with no items rather than null.